Past alarms are cleared at the wrong moment. Under the "passed hour" and "next minute" options, an alarm that passed exactly a day or an hour ago can be kept as if it were still recent. Also, clearing all alarms leaves some of the internal lists populated. Past alarms should be cleared by their real elapsed time, and a full clear should empty everything.

The filter in InAlarms checks `diffTime.Hours != 0` for PastPassedHour and `diffTime.Minutes != 0` for PastNextMinute. Those properties are only the hours or minutes component of the TimeSpan, not the whole span. So an alarm that is 24 hours overdue has Hours == 0 and is wrongly kept. One 60 minutes overdue has Minutes == 0 and is kept too. Casting `TotalHours` and `TotalMinutes` to int keeps the same truncation toward zero, so values in the first partial unit still count as zero. But whole days and hours now add up as they should. The negative sign of a past span doesn't matter, because only zero is being tested. AlarmManager carries the same condition and needs the same fix.

In the clear-all routine, matching alarms are taken out of list2, but only list1 is emptied afterward. Every list in `lists` should be cleared before SetAlarms(false). The Monitor on list2 is still entered and exited as before. Tests should check an alarm exactly 24h past and one exactly 60min past under each mode, plus every list being empty after a clear.